Sending a container list to the phone always reports that the list was sent, even when the adb push fails, for example when the chosen file no longer exists. Receiving records can also delete data on the phone that never reached the PC. The message should report failure when the send fails. The phone's database and Excel file should each be deleted only after that file was copied, so records are not lost.

Right now the send handler calls CreateMobileFolder, CopyFile2Mobile and rename, ignores their results and always shows the success message. The adb wrapper returns true whenever adb starts and exits. It never looks at the exit code, so a failed push, pull or rm still counts as success. On receive, the code decides by checking File.Exists(dbFile), then deletes both the mobile DB and the Excel file. If the Excel pull failed, that file is lost. I'm making the wrapper return whether adb exited with code 0, since adb exits non-zero when a push, pull or device command fails or no device is found.

With real results available, send can chain the three steps with && so it stops at the first failure, and it picks the success or failure message from the outcome. LaunchApp still runs either way. Receive uses the CopyDB2PC result instead of File.Exists and deletes the Excel file only if CopyExcel2PC succeeded. A test should attach the phone, send a list file that was removed, and expect "The container list could not be sent to the mobile phone!" with the phone's iReefer folder left empty.